Several input behaviours on the OpenGL canvas are missing or need manual setup. The canvas cannot recognise a press-and-tap gesture, where one finger is held on a control while a second finger taps it. A dialog's Escape or Enter button only works if it is explicitly marked focusable. Inside a dialog, a focused single-line text input swallows Enter and Tab: Enter never reaches the dialog's default button, and Tab never moves focus. The canvas should support press-and-tap, buttons should join focus handling by default, and single-line inputs should pass Enter and Tab on to the canvas.

The UI tests cover pinch, pan and double tap, but not a two-finger press-and-tap. The canvas touch handler runs each event through the scale detector and the gesture detector, and nothing handles a second pointer tapping the control under a finger that is already held down. The dialog tests also set CanFocus = true by hand on every EscapeHandler button. That tells me the Escape and Enter routing only finds handler buttons among the focus controls, and a plain button is not one of them. The modal test also has no coverage of Enter or Tab typed while a text input has focus.

For press-and-tap, I am adding a small handler that the touch path calls after the gesture detector. It ignores Move events. On PointerDown, it hit-tests the held pointer's location and walks up the parent chain to the nearest control that has a press-and-tap recognizer. It checks that this control is enabled and that the new pointer also lands inside it, and if so it records the start location and the current location. On the matching PointerUp inside the same control, it sets the state to Ended and fires the recognizer. I could have extended the pan or pinch recognizers, but press-and-tap has its own start point, the held finger, and its own end condition, so a separate recognizer is simpler. Any other action clears the pending recognizer, so a stray event cancels the gesture.

The test needs to cover both the accepted case and the rejected case. In a loop, it holds a finger 60 pixels left of the control's centre and taps a second finger either 60 pixels right of centre or 80 pixels below it. The pressArea control is 100 pixels tall, so the lower tap lands off the control. The recognizer should record exactly one tap, at the location to the right of centre. Its state should be Ended, and its StartLocation should be the held finger's location. The second pointer's down and up actions must carry pointer index 1 in the index bits, which is why the action values are combined with 1 << 8.

For focus, I am having the button set CanFocus = true in its constructor, with a comment explaining that this is how Enter and Escape reach EnterHandler and EscapeHandler buttons. The tests then drop their explicit CanFocus settings. If Escape still taps cancel and back still closes the dialog without those settings, the test shows that focusability is now the default. A side effect is that every button becomes a Tab stop. That is probably acceptable, but it changes focus order wherever buttons sit next to inputs.

For the text input, I am returning early from the key path when the key is Enter or Tab and the input is not MultiLine. This matches how a native TextView behaves, and the keys fall through to the canvas. Multi-line inputs still type newlines and tabs. The modal test adds an OK button with EnterHandler next to cancel. It taps into the input and presses Enter, then checks that oks goes to 1, cancels stays at 2, and the input text stays empty, so no newline was inserted. Pressing Tab should then move focus to cancel. That expectation depends on the order in which controls were added to the dialog.

The other test files cover the related pieces of this work. One checks that keys dispatched through the activity reach a canvas that lives inside a layout. Another checks the caret-only paste fix, where paste with no selection inserts at the caret instead of at index 0.